When a player has used up the day's one Tower of Trials entry, the captain is asked before entering, but the question never says what follows if they go in anyway. Answering Yes has no test coverage either, so nothing checks whether a win then pays the captain. The prompt should warn that a win pays no reward. Yes should still take the team in, and the win should pay the out-of-entries captain no gold. A member who still has her entry keeps her reward. Players should know the cost up front, and the tower's daily reward limit should hold.

The tower test runs a first climb through `TeamDungeon(23, "Tower of Trials", 2301, …)`. It checks the HUD's wave and score labels, leaves through the result panel and waits for zone 2. It then enters a second time with the entry spent, expecting the `TowerTeamCntIsZero` question, and answers No so the team stays in town (zone 0). That is all it does. It never checks that the first win paid anything. It never looks at what the question says. It never answers Yes. The shared `Asked` helper always clicks `Button_No`, so the Yes path can't be reached from any team-dungeon test.

I want the test to pin down the whole rule. I'll read the captain's gold before the first climb and expect it to be 50 higher afterwards, since that is the win's gold. I'll check that `TEXT.MESSAGE("TowerTeamCntIsZero")` contains "no reward", which means the message text has to change wherever it is defined. Then I'll run a third entry that is asked the same question but expects zone 2301. It snapshots gold on arrival, leaves through `Panel_TowerResult(Clone)/Leave`, and asserts that gold hasn't moved. For `Asked` to drive this, it needs to click `Button_Yes` when it is answering on entering and the expected zone isn't 0. Otherwise it still clicks No. That keeps the existing No cases as they are, because they pass zone 0, or they answer on creating or in the dungeon rather than on entering. Keying off the expected zone seems cleaner than adding another parameter, since the zone already states what the answer should lead to.

Reading gold has a catch. The currency dictionary may not hold a gold entry until the currencies that follow an entry arrive. So the local `Gold()` helper waits up to 10 seconds for `PLAYER.Currrencise` to contain `CurrenciesType.GOLD`, and falls back to 0 otherwise. I take the snapshot inside the enter callback rather than before `TeamDungeon`, so that any currency update that comes with entering has already landed before I compare.

The server side probably has to change as well. When the captain has no entries left it should still let the team in after a Yes and run the climb as usual, but skip her win reward while still paying a member who has her entry left. The test only asserts the captain's side; the member's reward is noted in a comment. I still need to look at where the tower reward is granted, to confirm it checks each player's remaining count rather than the team's.